The runic stream source particle still refers to its four kinds (the buff-rune source, the explosion source and the two wave orbs) through the old shared particle enumeration. It qualifies that enumeration two different ways, and it also uses old list identifiers and the old rune type index. The wider effort is to retire that enumeration. This particle should define its own kinds, with the same numeric values RunicAttack already spawns, and use the current list and catalog identifiers. Spawning, draw lists, sounds, timing and rune chaining must all behave exactly as before.

Today every branch in RunicStreamSource switches on casts of particles2.TPI members: INFLAMESOURCE, INFLAMESOURCE2, INFLAMEORB1 and INFLAMEORB2. Some places spell this particles2.TPI and others particleSet.particles2.TPI. The same enum is also the type index for the runes it emits, through particles2.TPI.RUNIC. GetList returns ParticleActualChassis.PARTICLELIST1 for the buff source and PARTICLELIST3_UPPER for the orbs and the large source. The enum packs unrelated things into one number space: kinds, particle types and sprite ranges. The aux values here only mean something to this class and to whoever spawns it. That is why the neighbouring particles are moving off it.

I'll follow the pattern Breath and RunicMagicTrail are adopting and put public int constants on the class itself. Their values have to be exactly what RunicAttack passes: 11 for the buff rune, 9 for the explosion, and 1 and 36 for the waves. I'll write those numbers literally and note who spawns them, because changing them would silently break the attack. The other option is to keep a central table of kinds. That would only move the shared number space somewhere else, and it doesn't fit how the other particle classes are going. Because these are const values, the switch statements still compile, and the four values are distinct, so no case labels clash.

The list identifiers become ParticleManager.FORE_NORMAL for the buff source and FORE_ADD for the other three. This has to keep the same mapping as before: the buff source in the normal foreground list and the rest in the additive one. The rune type becomes ParticleCatalog.RUNIC_MAGIC_TRAIL in three places. The first is where the rune's list is looked up through its GetList. The second is the AddParticle call. The third is the chain check that compares flameec.type before handing face over to the new rune. All three must use the same index, or chaining quietly stops.

There is an interaction to keep in mind. The rune inherits p.aux, so RunicMagicTrail's GetList decides which list it lands in. Under its rules, 0 goes to FORE_ADD, its own shock, kinetic-spark and combust kinds go to FORE_NORMAL, and anything else defaults to FORE_ADD. So runes carrying 1, 9, 11 or 36 all land in FORE_ADD. RunicMagicTrail's own kinds sit at 60 to 64, above these, so they don't collide. The element auxes that RunicMagicProjectile passes to RunicMagicTrail probably share this number space too. Whether any of those values equal 1, 9, 11 or 36 and get special-cased in RunicMagicTrail still needs a look. The chain lookup also indexes particle[p.face] in that same list, so the list must really come from RunicMagicTrail's rules and not from this class's own GetList.

Everything else stays as it is: the per-kind frame speed-ups (1.5 for ORB1, 1.25 for ORB2), the velScale ramps, the distCore spreads, the launch sounds, and the draw tints and fades. RunicAttack and any other spawner that still uses particles2.TPI for these kinds should move to the new constants, and those call sites need checking. The enum itself can only go once nothing references it.

A test should pin down four things. First, that the four constants equal 11, 9, 1 and 36. Second, that GetList returns FORE_NORMAL for the buff source and FORE_ADD for the other three. Third, that an update emitting a rune creates a particle of type RUNIC_MAGIC_TRAIL in the list RunicMagicTrail chooses for the same aux. Fourth, that with a valid owner and an existing chained rune, the new rune inherits face.